The cost-machinery interruption table declares its MachineryInteruptionReasonID foreign key as a smallint. The reason table's ID key is being widened to int, so the two types would no longer agree. The referencing column should carry the same type as the key it points to. Then schema generation and foreign-key creation stay consistent, and reason IDs above the smallint range still fit.

Right now loadCostMachineryInteruption defines MachineryInteruptionReasonID as EnSqlType.smallint, with an FKey to CostMachineryInteruptionReason.ID and a default of ((0)). In the same pass, loadCostMachineryInteruptionReason's ID is moving from smallint to @int. If I leave the referencing column alone, the declared foreign key would join an int key to a smallint column. SQL Server probably rejects that when it builds the constraint. Even if it is accepted, reason IDs past the smallint range could not be stored. The fix is to make the column @int so it follows the key. I could instead keep the reason ID at smallint, but the wider type is the direction chosen for key columns across the facets, as with CostRelationHesab ID and parentID. Everything else on the column stays as it is: the default, not-null, caption and flags.

Other columns may also point at CostMachineryInteruptionReason.ID, and those still need checking and changing the same way. Whatever schema-sync routine turns these definitions into ALTER statements also needs a look, because the foreign key may have to be dropped and recreated around the type change. A test should build both tables and assert that the referencing column's type matches the key's type, and that the foreign-key constraint is created without error.